When a shape collides with something in the 3D layout, the collision status code is written onto the shape, but the shape's colour field is never updated with that code's colour. The flowsheet therefore cannot show a colliding shape in its status colour the way it does for pipes. The status refresh should write both the code and its colour: the 3D error list's colour for a collision, and plain grey once the shape is clear again. The normal 3D view of a shape must not start showing the status colour outside "Rendering Status" mode.

Today `CheckShapeRenderingStatus` computes the crash list for a shape. It writes the serialized crash tags into Data[441] and sets Data[439] to `ShapeCrashStatusId` when there are crashes, or "<empty>" otherwise. Data[440] is left untouched. Meanwhile `TryCreateShapeDisplayMaterial` passes 440 as the `defaultIndex` to `DisplayColor`, so the shape's 3D material falls back to whatever Data[440] holds in every colour mode other than user defined, run status, or rendering status with a live code. The flowsheet needs a colour next to the code, the same pairing pipes get from their status code and render colour fields. Without it, a colliding shape keeps whatever colour it was created with.

The fix in the status refresh is small. After setting 439, set 440 to `Connector3DRenderer.GetPipeRenderingColor(code)` when there is a code, and to "#FF808080" when it is "<empty>". That reuses the same lookup the "rendering status" branch of `DisplayColor` already uses, so the flowsheet and the 3D view agree on the collision colour. The catch is the 3D material. Once 440 carries the status colour, leaving it as the default index would paint a colliding shape yellow in every mode other than user defined and run status, which defeats the colour-mode setting.

I could give `TryCreateShapeDisplayMaterial` its own colour logic. Instead I'll add an optional `defaultColor` parameter to `DisplayColor` that takes precedence over `defaultIndex`. Shapes then pass -1 together with "#FF808080". Other callers keep their existing behaviour because the parameter defaults to null. The -1 index is never read while a default colour is given, since the `??` short-circuits. The doc comments for both methods and for the status refresh need updating so they say what 440 now means.

For the test, I'll pull the error-list loading out of the existing `DisplayColor` test into a shared helper, since a new test needs the shipped errorlist3D.json loaded to get a real colour. The new test places two vdru01 drums half a metre apart, lays both out, and runs the status check. It should find `ShapeCrashStatusId` in 439 and "#FFCC00" in 440. It then moves the other drum away, re-lays it out, and checks again, expecting "<empty>" and "#FF808080". That pins both directions, so the colour can't get stuck once a collision clears. Bounds caching probably matters, so I'll invalidate `ShapeBoundsManager` first.